The partial EmailInboxService class no longer builds as a whole. This part still calls a load-older helper and passes a StoreFetchedAsync argument under names that the other parts of the class no longer use. It also keeps a participants-parsing helper that is probably defined elsewhere in the class. I want this part brought in line so the service compiles again and the older-mail and sync paths behave as before.

The gated load-older entry point waits on the semaphore and then calls LoadOlderCoreAsync. The sync path calls StoreFetchedAsync with a named argument additive: true. The other parts of the class are moving to a different vocabulary. The older-mail loader is now referred to as LoadOlderMailAsync, and StoreFetchedAsync call sites elsewhere pass only a trailing contacts: argument. So I rename the call to LoadOlderMailAsync and switch the named argument to syncFlags: true. I still need to check StoreFetchedAsync's real signature, and whether true for syncFlags means what additive meant here. A wrong mapping would still compile but would quietly change how fetched flags are merged.

TryParticipants parses a JSON string list and swallows errors. Another part of the class has a very similar parser that returns an empty array for blank or invalid input. If both end up with the same signature, the partial class won't compile, so I delete this copy rather than rename it. Before deleting, I'll check that nothing in this file still calls TryParticipants under that exact name. The snippet helper and MergeParticipants stay as they are. A test should run a sync and a load-older round and confirm that messages, flags and participants are stored as before.